The tests still assume a catalogue of 20 Callarix figures: six in the Frozen team and seven in Bakery. The full catalogue now holds 67 figures, 21 of them Frozen and 24 Bakery, so the collection, filter and team-list checks fail. The tests need to check the real catalogue size so they guard the collection screens again.

Right now this test boots to the map, opens the collection and expects the TotalCollectedCount text to read "1/20" after one unlock. It also expects 20 ShopkinName entries unfiltered and 6 once the TeamWheel is turned to Frozen and applied. These numbers are tied to the old catalogue. With the full set loaded, GetCallarix returns 67 figures and the Frozen team holds 21. The per-team count in the comment above the filter step also has to change to match.

I am updating the numbers rather than computing them from the loaded data. A literal number still catches a catalogue that loads short or a filter that leaks entries from other teams, and a count derived from the same data would miss both. The other tests with the same assumption need the same edit: the ShopkinManager count tests, in both the server-loaded and the fallback boot, and the Bakery ListSize of "1/24". The unlock count of 1, the Frozen TeamLabel and the favourite checks stay as they are.